MTObservableCollection is meant to be safe to change from worker threads while a UI-bound reader listens on the thread that created it. Today a change made off that thread alters the list right away, and its notices arrive later. A handler can find the list already changed again, or get an index that no longer matches. Changes and their notices should reach the creating context in order, with each notice delivered before the next change. A handler should then always see a count that fits its event.

Right now MTObservableCollection captures SynchronizationContext.Current when it is built. OnCollectionChanged and OnPropertyChanged hand the base call to dispatcher.Post. The list itself is mutated on whichever thread calls Add or Remove. So the mutation happens at once, while each notice is queued. If a worker adds two items before the context drains, the first CollectionChanged handler already sees both. Its NewStartingIndex, or an index in a Remove event, may refer to a list that has since moved on.

Switching Post to Send by itself doesn't fix this, because the storage is still touched off the context thread. A reader there could catch a half-done change. I'll override InsertItem, SetItem, RemoveItem, MoveItem and ClearItems so each runs its base call through dispatcher.Send. Then the change and the notices raised inside it run on the captured context. Send blocks the caller, so each change is finished and announced before the worker moves on. The two notice overrides also use Send. When they are already on the context, that is probably just a direct call, but that depends on the context. One edge to keep in mind: if the collection is made where Current is null, dispatcher is null and every change will fail. That case needs a look separately.

The existing test uses a queued Post context and expects no event until it is run by hand. That no longer fits. It should use a context that counts Send calls and runs them inline. Two adds should come from a real worker thread. The test should check that each CollectionChanged handler sees counts of 1 then 2, that Send was used, and that the property names arrive as "Count", "Item[]" twice.